Syncing a work order's user changes to the 3H system has two problems. First, when there is no "after" snapshot of user rows, the sync throws instead of just sending the removals. Second, when pushing the changed users fails, the caller still gets a success result. The sync should handle a missing snapshot by sending only removals, and should report an error when the push fails.

The diff-and-send path builds id lists from dtPre and dtAfter. It then calls dtAfter.Select("IsConfirm=1") and Select("IsConfirm=0") to feed EditUser3H and AddUser3H. A nearby comment admits this assumes dtAfter is never null once a case passes IsAble2H3, but nothing enforces that. A case whose users were all removed, or whose snapshot was never loaded, fails here before any removal reaches 3H. I could return early on null, but that would skip the removals too. Instead I pass null to EditUser3H and AddUser3H when dtAfter is null, and let the removal logic keep running. I still need to check that both of those methods, and DtInfo2ListId, handle a null input without throwing, because they receive it on this path.

In the batch method, BaseChangeUsers sets flag. The physical delete of rows marked 是否删除=1 runs only when flag is true, yet the result always comes back as success. I keep the delete gated on flag and add an else branch that records an exception on result ("同步用户信息到三高失败"), so callers can tell that the sync failed. A test should cover a null dtAfter where removals are still sent, and a failing BaseChangeUsers where the result carries the exception and no rows are deleted.